The coroutines in ScoreBro4 have short, opaque names: lo, r, m, r2 and r3. To learn what each one does, you have to read its body. Comments and summaries also refer to these names ("r2 and r3 then play SoundP…"), so the docs are only as readable as the names. The sibling ScoreBro script has the same set of coroutines and the same problem. Each coroutine should carry a name that says what it does: hiding the loading screen and playing the ready cue, reloading the restart scene, loading the menu scene, and the two delayed sound cues. Behaviour and timings must stay exactly as they are.

Today Start launches lo. After waiting 3 s, lo hides loading, plays the "ready" animation on Rdy, plays SoundP, and starts r2 and r3. r2 waits 1 s and plays SoundP. r3 waits 2 s and plays SoundM. Both start together, so the cues land at about 4 s and 5 s after scene start. Re and Menu both show loading and then start r or m. Each of those waits 2.8 s and loads lR or lM. Nothing is broken. The problem is that these names say nothing, and the summary comments have to spell out what r2 and r3 mean.

I'll give each coroutine a descriptive name. lo becomes hideLoadingThenReady, r becomes loadRestartScene, m becomes loadMenuScene, r2 becomes playSoundPLater, and r3 becomes playSoundMLater. I considered merging r2 and r3 into one coroutine that takes a clip and a delay, since their bodies are almost the same. That would change the structure, though, not just the names, and I want this to be a pure rename. I'll also keep the coroutines private and leave every wait value as it is: 3f, 2.8f, 1f and 2f.

Every call site changes along with the renames: Start, Re, Menu, and the two StartCoroutine calls inside the intro coroutine. The summary and the inline comment that mention r2 and r3 by name get rewritten as "two delayed cues" so they don't point at names that no longer exist. ScoreBro has the same five coroutines and a summary that also names r2 and r3, so it gets the identical renames to keep the two scripts consistent. These are C# identifiers passed as method calls, not string-based StartCoroutine("name") calls, so the compiler will catch any call I miss. It's still worth grepping the project for the old names in case something calls them by string or through an animation event.

There's no logic to test here. A play-mode check should confirm three things: the loading screen hides after 3 s with "ready" and SoundP, SoundP repeats about 1 s later and SoundM follows about 2 s after the ready cue, and Re and Menu still load lR and lM after 2.8 s.